When the content picker opens without a current connection or starting folder, for example the first time a user picks a file, the file-type filter and the connection list are never filled. The user sees empty dropdowns and cannot choose a connection or filter. The picker should always show its filters and connections, preselecting a connection only when one is known. Separately, the item list does not show who has a document checked out, even though the underlying item carries that information. Users need it to avoid editing locked content.

In the Loaded handler, InitializeFilters and InitializeConnections run only inside the branch that needs a non-empty CurrentConnection and a CurrentPath with a FolderId. So when nothing is preset, neither combo gets populated. The comment in InitializeConnections even states this assumption: it compares CurrentConnection.CompareTo(item.Id) directly, which would throw if CurrentConnection were null. I'll move both calls ahead of the condition and keep their order, because the existing comment explains why filters go first. Selecting Filters[0] fires FileTypeCombo_SelectionChanged, which does the first RefreshItems, and IsItemIsFilteredOut depends on that selection. The rest of the branch (the SelectSaveLocation text and the path handling) stays conditional.

Since InitializeConnections now runs with no connection, I'll guard the comparison with a null check, and the comment will say that nothing is preselected in that case. An empty string still reaches CompareTo, which is fine because it matches no id. I'd rather not default to the first connection: that would start a listing the user never asked for. I still need to check what the first RefreshItems does when no connection is selected. It probably copes, but I should confirm.

For the checkout display, the mapping that builds PickerItem should copy item.CheckOutedBy into CheckOutTo. Tests should cover three things: opening with no connection fills both combos and selects nothing, opening with a known connection selects it and lists items only once, and items carry their checkout user.